When a panel is shown while it is still fading out, or hidden while it is still fading in, the fade-in and fade-out fight over the same alpha. A Show can also end with the panel switched off by the fade-out it interrupted. The most recent Show or Hide should always decide the final state.

Today `FadeIn` runs until `m_canvasGroup.alpha` reaches 1 and `FadeOut` runs until it reaches 0, with nothing in either loop checking whether the panel's intent has since flipped. A Show during a fade-out therefore leaves both coroutines running, one adding and one subtracting each frame. When the fade-out finishes, it calls `gameObject.SetActive(false)` if `a_disableObj` was passed, so a panel that was just asked to show can end up inactive. A Hide during a fade-in has the matching problem.

I plan to let `IsShowing`, which Show and Hide probably set, act as the single source of truth. `FadeIn` keeps going only while it is true, and `FadeOut` only while it is false. The deactivation after the fade-out also requires that the panel is still hidden. This is simpler than keeping coroutine handles and stopping the stale one. The stale loop simply exits on its next frame, and the newer call's coroutine takes over from the current alpha. The disable guard matters most, because deactivating the object would also stop the fade-in that Show just started.

The test should check two sequences. First, a Show, then a Hide, then a Show again partway through the fade-out: the panel must end active at alpha 1. Second, a Hide, a Show, then a Hide again partway through the fade-in: the panel must end inactive.